Every level builder in this scene-building helper repeats the same setup after its common start: it places the player at the shared start position, builds one checkpoint, registers that checkpoint on SceneStuff as the only one, and builds the level end. Level 1 and level 2 each copy these four lines with only the positions changed. Each new level repeats them again, and it is easy to forget the checkpoints registration. I want one entry point that sets up a complete, consistent basic level from its music, length, checkpoint position and end position.

Right now `Begin(levelIndex, music, length)` builds the boot objects, the floor and SceneStuff. It sets SceneStuff's music and challenge traps and then returns. Each `BuildLevelN` then calls `BuildPlayer(playerStart)`, `BuildCheckpoint(...)`, assigns `sceneStuff.checkpoints` to a one-element array, and calls `BuildLevelEnd(...)`. The only difference between the two levels is which checkpoint and end positions are passed. The player always starts at `playerStart`.

I'll move those four steps to the end of `Begin`, add `checkpointAt` and `levelEndAt` as Vector3 parameters, and update the doc comment. An alternative is a second helper called after `Begin`. That would keep two calls that must always go together. Every level here has exactly one checkpoint and one end, so folding the steps into `Begin` matches what the levels actually do. The order stays the same as before: SceneStuff exists and is configured before the player, checkpoint and end are built. `sceneStuff.checkpoints` is set after `sceneStuff` is created, and level 1 keeps building its coin and other objects after `Begin` returns. Level 2 still nulls out coin, chest and the other level-1-only fields afterwards.

A level with several checkpoints or a different player start won't fit this signature. I'll leave that until such a level exists. Other callers of `Begin`, if any, need the two extra arguments; I still need to check for them. A test should build each level and check three things: the player is at `playerStart`, the checkpoint is at the level's own position, and `sceneStuff.checkpoints` contains exactly that checkpoint. It should also check the level end is at the expected position for each level.